When a query against the access API fails (for example, a request that carries a malformed paging cursor), the requester currently cannot tell the failure apart from a real empty result. The same thing happens when a holder photo cannot be scaled: it looks like there is simply no photo. Failures should reach the requester as faults, so callers do not silently act on missing data.

Right now, when one of the query consumers hits an error, the requester probably gets an ordinary response back. For the list queries that is an empty page, and for the photo request it is "no photo". The requester has no way to see that anything went wrong. The likely cause is that the consumers catch the exception and respond with a default payload instead of letting it propagate. I want MassTransit's normal behaviour here: an unhandled exception in a consumer faults the request, and the requester's RequestAsync throws RequestFaultException. That is better than adding an error field to every response contract, because callers already handle faults and the contracts stay as they are.

Besides the photo request, this covers these request types the bus serves: credentials, device types, devices, areas, command types, credential holders, event types and OSS SO cards. All of these consumers probably need the swallowing removed, and I still need to check each one. The photo path also has to stop hiding scaling errors. I'll pin this down with one test that sends a DIV-A request with the cursor "not-a-cursor" through every request/response pair and expects RequestFaultException each time. I'll add a separate test asserting that an image for CH-1 that cannot be scaled faults rather than returning nothing.